The struct catalog data sets disagree on how they describe themselves to the data layer. End-cut standard shapes are marked as read-only for work sharing, while they are really shared catalog standards like the other standards. Their revision triggers report under the generic end-cut standards subtype, not under a shape-specific one. The data layer is moving every catalog standard to one work-sharing category and to one naming scheme for revision subtypes. This class needs to follow that move and still build against the current fill-level type, so revisions and sharing behave the same across all standards.

Today STRUCT_EndcutStandardShapes carries a WorkShareType attribute of Read. It registers two DataLayerTriggers, dbo.STRUCT_spEndcutStandardTrgUpd and dbo.GEN_spRevisionableObjectCreateRevisionsTrg. Both fire on added, deleted and modified rows, are keyed on EndcutStandardGUID, and are tagged GEN_RevisionSubType.EndcutStandards. The sibling classes are being moved to a single shared-standard work-share category with no import options, and to singular, object-named revision subtypes such as CutoutShape, MarkSymbol, FlangeStandard and PiecemarkStyle. This class has to follow, or it ends up in a category the workshare logic no longer treats as a standard. The shape rows get their own subtype, EndcutStandardShape, rather than sharing the parent standard's.

I keep EndcutStandardGUID as the trigger key column on purpose. A shape change still has to raise a revision on its owning standard, so only the subtype label changes. Both triggers need the same subtype. If they differ, the update procedure and the revision procedure would record the same edit under two labels.

The fill methods compare mMaxPrevFill against DataLevel. Those checks sit in both the TVP branch and the CSV branch of two fill paths, four places in all. DataLevel is probably an enum-typed value now, while mMaxPrevFill stays an integer, and C# will not compare the two without a cast. I cast DataLevel to int rather than retyping mMaxPrevFill. That keeps the change local to this class and leaves the stored fill level as it is. The cast only gives the right answer if the enum's numeric values rise with fill depth, and I still need to check that. The early exit keeps its meaning. When a fill at this level or higher has already run and the distinct key table or the CSV comes out empty, QueueNextFill is set false and the method returns 0 without a server call.

Tests should check three things. First, that the class reports the shared-standard work-share type. Second, that both triggers carry the EndcutStandardShape subtype on EndcutStandardGUID. Third, that the empty-key shortcut behaves the same in both TVP and CSV modes. The shortcut should return 0 and stop the queued fill when the previous fill level is equal or higher, and it should still go to the server when the previous level is lower. Other code that switches on the old subtype or work-share values probably needs a look as well.